In RandMutiAttacksStrategy, the two approach positions beside the player are called "open" and "close". Those names suggest a near/far or door-like meaning, but the points are simply to the right and left of the player. The names should say which side each point is on, so the targeting logic is easy to follow. Behaviour must not change.

Right now the strategy builds two candidate points. Both sit at currentAttack.attackRange.x + 0.3 from the player's position, one along Vector2.right and one along Vector2.left. It measures the horizontal distance from the monster to each and passes the nearer one to SetNewTarget. The names openPos/closePos and dstOpen/dstClose hint at "close" meaning nearby, which misleads: which point is closer depends on where the monster is, not on the name. I'll rename them by direction: rightPos/leftPos and dstRight/dstLeft.

This is a pure rename. The offsets, the strict less-than comparison and the method's false return stay as they are. On a tie the left point still wins, as closePos did before. I'm doing the same kind of naming cleanup in other files, such as outOfRange in Machine and monsterPos in MonsterController. There is no new behaviour here, so a test only needs to show that a monster on either side of the player still gets the nearer flank as its target.